The local variable that builds the "OFFCALC" segment of the offline recipe message is named `RSCAR`, which says nothing about its contents and reads like it belongs to a different field. Give it a name that matches the offline calculated values, so the message-building code is easier to follow and maintain.

In this block the offline message is built as a fixed set of entries (MU, RP1, RP2, RS1, RS2) followed by two accumulated strings. `MR` collects the R1 to R6 entries, added only while j is below 6. The second string collects ten ";OFFCALC" entries, each derived from `fData[i].Offline` plus i plus a step of j times 0.002f. That second string is called `RSCAR`, which doesn't match the "OFFCALC" keys it holds and could be confused with the RS1/RS2 entries next to it. I'm renaming it to `OFFCA` so its name tracks its contents.

This is a pure rename of a local. I change the declaration, the append inside the loop, and the final concatenation into `offlineMessage` together, and nothing else. The order `offlineMessage + MR + OFFCA`, the loop bounds, and the value formulas stay exactly as they are, so the resulting `recipeString` is byte-for-byte identical. Since the variable is local, nothing outside this method is affected. A test only needs to confirm the recipe string output is unchanged for the same `fData` input.